When a subscriber cancels a shared method delete through OnBeforeDelete without giving a reason, the delete goes on anyway: the user still gets the delete confirmation dialog, and can carry the delete through. A cancelled delete should stop there whether or not a reason is given. The reason should be shown only when there is one.

In the shared method control's delete handler, the code raises the before-delete event and checks the cancel argument. If Reason is non-blank, it shows the reason in a MessageBox and returns. The return sits inside that reason check. So a cancel with an empty or whitespace reason falls through to the MESSAGE_DELETE Yes/No prompt, and the cancellation has no effect. The fix moves the return out of the reason block so that any cancel ends the handler, and the reason is still shown only when present. I'd rather not add a generic fallback message for the empty case, because a subscriber that gives no reason probably wants a silent refusal. The same pattern may exist in other document controls' delete handlers and should get a look.

The test loads a seeded SHAREDMETHOD and hosts its control in a shown form. It subscribes a handler that sets Cancel with no reason, then invokes toolStripButtonDelete_Click. A timer presses No on any dialog that appears and records whether one did. The test asserts that nothing was asked.